Dropping a fixture onto a layout in the show device tree records a grouping command even while another command is executing. The label and image drop paths do not do this. That spurious recording can corrupt undo history. Also, the fallback that only selects the layout fires even when no groups match. Both should behave consistently.

Right now the fixture-element drop path builds a GroupingCommand from LayoutLayerManager.FilterSelection and records it whether or not CommandManager is already executing a command. The existing comment even says it differs from the label and image paths in this respect. If the drop is triggered during a command's execution, for example during an undo or redo that reselects items, a nested command gets recorded and the history is polluted. I'll return true early when CommandManager.CommandIsExecuting is set, after the existing false-return guard. This reports the drop as handled without recording anything. I'll also rewrite the comment so it says this path now matches the others.

Separately, in the earlier branch the bare else records a LayoutSelectionCommand even when matchingGroups is empty. That creates a no-op undo entry. Guarding it with matchingGroups.Count > 0 means nothing is recorded in that case. Tests should check two things. First, that no command is recorded while another one is executing, yet the handler still returns true. Second, that an empty matchingGroups records no selection command.